When Markdown inserted into Word contains an image with a local path such as a file: URL, the editor tries to embed the picture. It should embed only images fetched over http or https. Local image references should stay in the document as plain link text so local files are not pulled in.

The image-append method in both writers checks the URL with Uri.IsWellFormedUriString and calls InlineShapes.AddPicture on any well-formed absolute URI. A file:///tmp/a.png reference passes that check, so Word tries to load the local file. I want to parse the URL with Uri.TryCreate and allow only the http and https schemes. Every other scheme, and anything that fails to parse, falls back to inserting "[alt](url)" as text, the same fallback the method already uses. A scheme allow-list is easier to reason about than trying to block file: and similar schemes one at a time.

The same condition lives in both writers, so both need the edit. The table-related changes in the writers are unrelated to this behaviour. The existing Markdown end-to-end test should gain a local image. It should assert that "(file:///tmp/a.png)" appears in the document text, and that the existing heading and bold checks still pass next to it.